Several settings on the shared configuration class have misspelled public names: DEF_ONNECTION_PROCESS_TIMEOUT_NAVIGATION_ERRMSG is missing its leading "C", DEF_TIMER_FOR_WAITING_CONNCTION drops an "E", and DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE has a doubled "I". These names appear in the display and reader code, so the typos spread and make the settings hard to search for. The wanted outcome is correctly spelled names throughout, with each setting still reading, defaulting and saving exactly as before.

The connection-timeout navigation message property reads its text with getStringValue using DEF_REGNAME_ONNECTION_PROCESS_TIMEOUT_NAVIGATION_ERRMSG. If that returns null, it tries to store _DEF_ONNECTION_PROCESS_TIMEOUT_NAVIGATION_ERRMSG under the same key and then returns that default. A failure goes to the catch. The setter writes straight to the same key. The comment inside the getter already says the property, the key and the default field share one spelling and must be renamed together. So I rename all three to the CONNECTION form at once, including the comment that names the field. I treat the PROVIIDING and CONNCTION settings the same way in their files.

I could keep the old property as a forwarding alias so existing callers still compile. The code points the other way, though. The callers I know of are inside the project: the ConnectError case in DisplayControl, and the tempRegistry list and the timer setup in FaceAuthReader. Renaming them directly is cleaner than carrying misspelled aliases. Other projects that consume Configure still need a look before I drop the old names outright.

The risky edge is the stored data, not the code. Renaming the DEF_REGNAME_ constant should change only its identifier. If its string value, the actual key name, also changed, existing installs would stop finding their stored text. The getter would then write the default and hide any customised message. I need to check each key constant's value and leave the stored key name alone. The getter and setter logic otherwise stays the same. A test should check three things: an empty store returns the default and persists it, an existing stored value comes back unchanged, and the waiting-connection timer still falls back to 100 when the read fails. The build itself confirms that no reference to an old name is left.